The managed wrappers around the native mootools geometry types are hard to read. Ownership checks and flag queries go through scratch locals and compare against a stored `true`, and native enums get magic numeric casts. Clean up the face wrapper, and its siblings, so the intent is plain. Behaviour must stay exactly the same.

In the face wrapper, CleanUp sets a local `flag` to true and tests `m_ownsNativeObject == flag` before calling mootools.CFace.Destroy and Module1.AFR_Memory_free. Testing the bool directly is the same condition and reads as what it is: only an owned face is freed, and a borrowed one is left to its owner. IsFlagSet and IsOneFlagSet each store the native result in a local and then return it. Returning the call directly gives the same result. IsFlagSet must keep its cast of p_flag to mootools._FACE_PROPERTIES, and IsOneFlagSet must keep passing the raw mask, because the comments depend on that difference.

The same pattern repeats across the point, vector, list and UVW wrappers, so I apply the same cleanup to all of them. Where a literal enum cast such as `(SetSizeMode)0` has a named member, I swap in the name. The existing comments stay. Nothing observable changes, so a test only needs to pin down that an owning wrapper frees its native object and a borrowed one does not, and that both flag queries still return what the native calls return.